The CalculateHealth class will not compile. Its hit handlers shotgunBulletHit, railBulletHit and burnHit are marked as overrides, but the Photon.MonoBehaviour base class has no matching virtual methods to override. The class needs to build again, and subclasses should still be able to customise these handlers.

CalculateHealth is a partial class deriving from Photon.MonoBehaviour. In this part, shotgunBulletHit, railBulletHit and burnHit are declared public override. Each takes a string: the bullet handlers split it on "|" into a killer name and an int, and burnHit uses the whole string as the killer. As far as I can tell, nothing in the Photon.MonoBehaviour chain declares these methods virtual. So "override" has nothing to bind to, and the compiler rejects all three with "no suitable method found to override".

Simply dropping the modifier would work, but declaring them public virtual keeps the class open to extension. It also matches how these handlers are probably meant to be polymorphic. Before settling on that, I need to check the other partial pieces of CalculateHealth and any subclasses, for example Hit methods declared elsewhere or derived classes that expect to override these. Those declarations may need the same fix. The method bodies stay as they are. The real check is that the project compiles and that Photon RPC dispatch by name still reaches these handlers.